The recurring-schedule and reminder logic in the commons business layer has no business-level tests. Nothing shows that a schedule built again after its tasks were saved makes no duplicate task, including one on the start date. Nothing checks that weekly schedules land on the chosen weekday at the right interval, or that a yearly 29 February schedule falls back to 28 February in common years. Nothing checks that a reporting reminder is saved with the right cron expression for a day of month, a weekday or an hourly run. I want tests that pin these behaviours down so regressions show up.

The commons business test class already logs in a fresh user and exercises search through the business entity. Nothing in it touches the recurring schedule code in `ScheduleRecurringBE` or the reminder code in `ReminderBE`. I am adding tests rather than changing production code. The test file needs the Reminder namespaces from Business, Data.DAO and Data.VO so it can reach `ScheduleRecurringVO`, `ReminderVO` and their DAOs.

The first behaviour is idempotence. I build a monthly schedule on day 10 starting 10 January 2030 with three occurrences, and attach the tasks from `CreateTaskRecurring`. I persist it through `ScheduleRecurringDAO`, clear the session and reload it with `GetScheduleRecurring`. The reload should carry 10 January, 10 February and 10 March. Calling `CreateTaskRecurring` on the reloaded schedule should then return nothing. The start date matters most here. If generation treats the start date as always new, or compares only the later dates against saved ones, a duplicate on the first date would appear. The test must go through a real save and reload, not an in-memory object, so the comparison runs against dates that came back from storage.

After that second call the session holds a schedule whose task list may have been touched. I clear the session again so no later flush in the shared test session writes it back. Otherwise this test could leak into others.

The second test covers the date arithmetic. A weekly schedule every second week on Monday starts on Wednesday 1 January 2025 with four occurrences. The first generated task is probably the start date itself, which is not a Monday, so I skip it. Every remaining date must be a Monday, and consecutive ones must be exactly 14 days apart. That catches both a wrong weekday and a wrong step. For the yearly case I start on 29 February 2024 with three occurrences. The dates must be 29 February 2024, then 28 February 2025 and 28 February 2026. That pins the clamp to the last day of February rather than a roll into March or an exception. It also shows that 2026 does not drift off the clamped 2025 date in some other way.

The third test covers reporting reminders. I save a `ReportVO` first so the reminder has a report, and add one receiver, since a reminder without receivers might be rejected. A local helper persists through `ReminderBE.Persist` and clears the session, and I read each reminder back with `ReminderDAO.GetReminder`. For day 15 at 07:00 the stored cron must be "0 0 7 15 * ? *". For Monday at 07:00 it must be "0 0 7 ? * 2 *", with the day of month left as "?" as the cron format requires when a weekday is given. For every hour at half past it must be "0 30 * * * ? *". The hourly reminder's `SendingTime` should also be 30 minutes. That checks that the time carried on the schedule reaches the reminder, not just the cron string.

I am asserting on exact cron strings, not parsing them back. The stored text is what the scheduler consumes, so a cosmetic change in field order or in "?" versus "*" would be a real break. Unique names keep these tests from colliding with other data in the shared database.